The localization persistence code for catalog objects still targets the old Vision data-access library (Vision.DA and Vision.Defs), while the rest of the persistence services now use Prirenor.DA and Prirenor.DA.Defs. Because of this mismatch the project cannot build against a single data-access layer, and the old library cannot be dropped. The localization store should run on the Prirenor data-access API, binding object ids and URIs with that library's parameter types. Saving, reading and deleting localizations and overrides must behave exactly as before on every supported database provider.

Today every method in the localization persistence class imports Vision.DA and Vision.Defs and binds its parameters with Vision's enum names. The object id goes in as EDataType.LargeInt with size 0. The URI goes in as EDataType.String, sized either to localization.URI.Length in the save and update paths or to a fixed 500 in the get and delete paths. The queries against BALOCALIZATION and BALOCALIZATIONOVERRIDE, the ClearParameters calls and the existence counts all rely only on IDataProvider.AddParameter, RunQueryScalar, RunQuery and ExecuteQuery.

The root problem is the library, not the SQL. The surrounding persistence code already imports Prirenor.DA and Prirenor.DA.Defs. That library names its members differently: BigInt instead of LargeInt, VarChar instead of String, NText instead of Memo, Int instead of Int32, Float instead of Double, and EProviderType.Oracle instead of Orc. As long as this file depends on Vision, the old assembly has to stay referenced. The two EDataType enums are also different types, so the file cannot mix with code that is already migrated.

I considered keeping a small mapping layer or aliasing the Vision names onto the new enum so this file could stay untouched. That would leave a second vocabulary alive and postpone removing the Vision dependency, which is the whole point. The usage here is narrow: two parameter types and the same few provider calls. A direct rename is simpler and easy to review. I will swap the two using directives for Prirenor.DA and Prirenor.DA.Defs, replace LargeInt with BigInt and String with VarChar at every AddParameter call, and leave the size arguments as they are. That means 0 for the id, the URI length on the write paths, and 500 on the read and delete paths. The query text, the order of calls and the existing control flow stay as they are, so this work changes no behaviour.

One detail still needs a look. I have to confirm how the new provider maps VarChar for each backend, compared with how Vision mapped String, and whether either one was Unicode-aware. If the old type produced an NVARCHAR-style parameter and the new one does not, URIs with non-ASCII characters could match differently. The fixed size of 500 on the get and delete paths also has to mean the same thing under the new provider. BigInt should map cleanly to the 64-bit id column, but I will check that as well for Oracle.

The same rename runs through the other catalog persistence files. The override and catalog-object stores move guid parameters to VarChar and names to NText. The query-language builder moves to Int and Float and to the renamed Objects.NONE and ExpressionOperator members. The catalog writer compares against EProviderType.Oracle. Any remaining file that still imports Vision.DA has to be converted too, or the old reference cannot be removed.

Tests should pin down round trips through the class on each supported provider. A save followed by a get should return the same content and override. An update should change objContent, and the override only when override content is given. Both delete variants should clear both tables. A lookup with a URI near the declared length should find the row it found before. A parameter-capturing fake for IDataProvider can assert that idObject is bound as BigInt and uri as VarChar, with the same sizes as before.